When a token is requested for a CNPJ/CPF, the identity call uses the client id and secret already in the cache entry instead of the credentials just supplied. New or rotated credentials are ignored, or empty ones get sent. Token generation should use the supplied credentials, and the cache should keep them.

Right now the token-generation path builds the ParametrosIdentityDto from cache.ClientId and Descriptografar(cache.Secret). If the cache entry for that cnpjCpf is new, or holds credentials from an earlier call, the identity API gets empty or outdated values. Once the token is saved, the entry gets Token and TokenExpire but its credentials never change, so it stays stale. The clientId and clientSecret values the code has on hand, probably the ones the caller passed in, are the ones that should be used.

I'll build the form from clientId and Descriptografar(clientSecret), and then store both on the cache entry next to the token before AdicionaEmCache. That keeps the secret in the same form the cache held before, since it is still decrypted only when sent. The NFe identity service has the same flaw and needs the same fix. A test should request a token with new credentials for a cnpjCpf whose cache entry holds old ones. It should check that the form sent carries the new values and that the cache ends up with them. It should also cover a first call where the entry has no credentials yet.